The console-session check before registering over the socket uses the unclear local names `test` and `ppptSessionid`. That makes it hard to tell which value is the active console session and which is this process's session. Rename them for readability without changing behaviour.

The code calls WTSGetActiveConsoleSessionId into a `var` named `test`. It reads the current process's SessionId into `ppptSessionid`. It then calls client.Send(jsonConvert) only when the two are equal. The comment above explains that an unmatched session leaves the socket open but unregistered, and the 30 s check then never retries. That is exactly the kind of logic a reader needs to follow at a glance. With these names, the comparison reads as noise.

I'll rename the values to sessionIDActiveConsole and sessionIDCurrentProcess, and declare the first one as an explicit `int` instead of `var`. That way the two sides of the equality visibly share a type. The explicit `int` only compiles if the P/Invoke declaration of WTSGetActiveConsoleSessionId returns `int` rather than `uint`, so I still need to check that declaration. Otherwise I would need a cast, and I would have to think about the sentinel value it returns when no session is attached. The condition and the Send call stay the same, so behaviour should not change. No new test is needed beyond confirming it builds and still registers in the console session.